The native bridge has no way to create the dashboard as a child window of its own window. It needs one call that takes the parent handle, the primary server and the user name, builds the hosted dashboard page, and returns a window handle it can embed. A failure should come back as a null handle, not a thrown exception. A repeated call should hand back the window that already exists, not build a second one.

This class already keeps a static HwndSource in `source`, has `LoadPage` and `ReleaseSource`, and logs errors through `ExceptionLogger`. What it lacks is an entry point that builds that source under a caller-supplied parent and hands out its handle. I plan to add a static method with a guard at the top: if `source` is already set, return `source.Handle` and do nothing more. Otherwise it stores the server name, normalised through `Util.GetPrimaryServerName`, and the user name on `DashboardBridgeFacade`. It then creates the HwndSource as WS_CHILD | WS_VISIBLE (0x50000000) with zero size and position under `parent`, sets a white background and calls `LoadPage(true)`. I keep the style as a commented literal because the HwndSource constructor takes an int. Sizing is probably left to the parent's layout.

If anything throws, I log the exception and call `ReleaseSource` so that a half-built `source` does not trip the guard on the next attempt, then return IntPtr.Zero. This file also needs an alias that pins `Resource` to `ObmeLix.UI.Dashboard.Resource`, probably because another imported namespace makes the name ambiguous. Tests should check three things. A second call returns the same handle. A failing creation returns zero and leaves `source` null so a retry can succeed. The stored server name is the normalised one.